The code that reads a saved JSON object from PlayerPrefs is copied by hand in several places. It appears in the mail data, the Facebook account and the game config, and each copy has small differences in layout. SaMailData also keeps a backing field whose only job is to feed a read-only getter. I want every saved-object read to go through one shared, tested path that treats empty text, bad JSON and non-object values the same way. I also want the mail class trimmed, with no change in behaviour.

Today SaMailData.ReadOnLocal takes the string stored under SaConst.kSaMailData and returns early if it is empty. Otherwise it calls JsonMapper.ToObject inside a try, swallows JsonException, and passes the result to SetJsonData only when it is non-null and an object. SaAccountFB.ReadOnLocal does the same work with a slightly different shape. SaGameConfig has its own private static ParseObject that does exactly this and returns null in every failure case. So three copies of the same rule exist, and they could drift apart.

The cleanest fix is to lift SaGameConfig's ParseObject into JsonHelper, which already holds small LitJson helpers such as ContainsKey. Then the mail data, the account and the config all call that one helper. The other option, leaving SaGameConfig's private version and copying it, only moves the duplication around. After the move, each caller just checks for null before it uses the result. The behaviour stays the same. Empty text, a JsonException, or a parsed value that is an array or a scalar all lead to nothing being loaded. In the mail case Mails then keeps whatever value it held before.

While I am in SaMailData, I'll turn m_mails into an auto-property, Mails, with a private setter. SetJsonData and ToJsonData will use it directly, and the null checks and array handling stay as they are. SaRecovery.TimeStamp gets the same cleanup, because its field only passes values through. A test of the helper should cover five inputs: empty string, malformed JSON, a JSON array, a scalar, and a valid object. Only the valid object should come back non-null. A round trip through ToJsonData and SetJsonData should keep the mails intact, and "mails" missing or not an array should leave Mails null.